In MoveItemPosition.Start, the array of MiddleCoinPattern children is named `li`, and that name says nothing about what it holds. Give it a descriptive name, matching the cleanup of vague local names elsewhere, so the code is easier to read. Behaviour must not change.

Start collects the MiddleCoinPattern components under this object with GetComponentsInChildren and stores them in a local called `li`. It reads the localPosition of the first two entries. When PlayerStateManager.Instance.isMarried is set, it changes only their x values, with position2.x set to 7200, and then writes both positions back. The name `li` is opaque. The comment about needing at least two children also refers to `li[0]` and `li[1]`, so it has to follow the rename.

I'll rename the array to `patterns` at every use and update the comment to match. This is a pure rename. The indexing, the isMarried branch and the write-back stay as they are. The code still assumes at least two children, in hierarchy order. I'm leaving that assumption alone because a length guard would change behaviour. The array is a local variable, so no call sites outside this method are affected. The rename needs no new test. The check is that moving the patterns works the same for married and unmarried players.